The graffiti board keeps a full copy of its pixel canvas after every finished stroke, but nothing ever undoes a stroke, so memory grows with each stroke for no purpose. Drawing should stay the same without accumulating these unused snapshots.

Right now LDrawPiexlRect holds a Stack<byte[]> named history, and AddHistory pushes a clone of the whole pixels array onto it. The canvas is a texture sized to the rect, so each push is a full-size byte copy, and the stack is never popped or read. On a long drawing session this is a steady leak of canvas-sized buffers. The fix is to stop cloning and drop the field, along with the System.Collections.Generic import it needed.

I am keeping AddHistory as an empty method rather than deleting it, because brushes or other callers probably call it at the end of a stroke. Removing it would mean touching those callers, and an undo could use it again later. The class summary should say plainly that nothing undoes a board stroke, so AddHistory keeps no copy. A test should check that calling AddHistory many times leaves the pixels and texture unchanged and allocates nothing large.